On the admin auction time reset page, the admin session check runs only on the first load, so a postback after the session expires still goes through. When the reset fails, the admin gets no message at all. Every request should require a logged-in admin, and a failed reset should tell the admin it did not work.

Page_Load checks Session["adminid"] only inside the !IsPostBack block. A first GET without a session is redirected to adminlogout.aspx. But a postback, such as clicking the reset button after the session has timed out, skips the check and goes on to the button handler. I will move the null check above the IsPostBack test so it guards every request, and leave tbdetails.Visible = false inside the first-load branch. The other way would be to repeat the check in each event handler, but that spreads the same guard around and is easy to miss.

The reset logic's catch (Exception) block is empty, so a failure looks like nothing happened. I will register a startup script through ScriptManager that alerts "Auction time could not be reset." That matches how the page probably reports its other messages, but I should confirm that. Tests should check that a postback without a session redirects, and that a forced exception shows the alert.